The weapon controller base class has nine overridable hooks with meaningless hash-like names: registering and unregistering weapons, owner slot assignment, reset, per-frame update, fire permission, firing state, fired-this-frame and total charge time. Anyone reading or extending a fire controller cannot tell what each override is for. The hooks should carry descriptive names, and behaviour must stay exactly the same.

In FireController most of these overrides only forward to a private helper. The one with a WeaponController argument calling AddItem is really a registration hook, and the one calling RemoveItem is unregistration. The one taking a playerSlot calls OnSlotChanged, the parameterless one calls OnReset, and the one taking the machine GameObject calls ProcessFrame. The bool hook with a weapon argument checks CanSwitchState and whether Time.time minus GetLastFireTime is at least weaponStats.Cooldown, so it answers "may fire". The others return firing state, IsReady() and GetDelay(). FireTimingController overrides the same hooks, and callers such as WeaponAccuracyCalculator and MatchInitializer invoke them through the opaque names. So I'll rename them to OnWeaponRegistered, OnWeaponUnregistered, OnOwnerSet, Restart, Tick, MayFire, IsFiring, FiredThisFrame and GetTotalChargeTime, and keep every body as it is.

A rename only works if it is consistent. The abstract or virtual declarations in ControllerBase have to change, and so does every override and call site, including FireTimingController's internal calls to Restart, MayFire and IsFiring. Other subclasses and callers probably exist and still need a look. In FireController the new parameterless IsFiring() sits next to the existing IsFiring(state) overload. C# allows that, but I should confirm it resolves to the right one. FiredThisFrame returning IsReady() is existing behaviour, and I won't change it here. The unrelated __ne2e608c48fca83a3c67a5c2f stays out of scope. Tests should confirm that the cooldown boundary (>=) in MayFire holds and that IsFiring still ORs the primary and secondary states.